The hand-written interop wrappers no longer build against the updated Il2CppInterop runtime. The runtime now returns the native exception pointer from `il2cpp_runtime_invoke` through an `out` parameter, but our wrappers still pass it by `ref`. They also import namespaces that are no longer needed. These wrappers need to compile again so the project builds and the native calls keep working.

In this file, the value-type `ToString` wrapper calls `IL2CPP.il2cpp_runtime_invoke` on the unboxed instance and passes a null parameter list. It hands `exception` in by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` before converting the result with `Il2CppStringToManaged`. Because the runtime signature now takes the exception slot as `out`, the `ref` argument is a compile error. The fix is to change the call to `out exception`. The callee now always writes that slot, so whatever it held before the call no longer matters. The rethrow-then-convert order stays as it is.

The `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime` using directives also go. They are probably unused here, or those namespaces may be gone from the updated library, so dropping them avoids further errors. I could add a shim that keeps the `ref` form, but that would hide the API change, so I prefer fixing the call sites.

The same edit has to be made in the other hand-written wrappers, such as `ListPair`, `SurvivalSetting` and the `SonsInputMapping` actions. Any remaining `ref` call sites still need a search. A test should check that the project compiles, and that a throwing native call still surfaces as a managed exception.